The paged list (J15) can end up with a stale page. If the user scrolls to the end and a next page is requested, and the list refreshes before that page arrives, the late page is still appended to the freshly reloaded list. The result is duplicated or wrong items, and the spinners and paging state get out of step. After a refresh, the list should show only what the new request returns. A response that belongs to the list as it was before the refresh should be ignored. This needs an in-process test that reproduces the race.

Today UITableView's Refresh resets m_Page to 1, clears m_NoMore and empties m_ItemList. It then starts a new request. A paging request already in flight is not cancelled. Its callback passed to HttpProxy.SendRequest hides both the centre and footer spinners and processes whatever page it got, so a page-2 response arriving after Refresh lands on top of the new page 1. Aborting the outstanding HTTP request is possible, but it depends on the proxy exposing the request object, and an abort still fires the callback in some form. A simpler guard is a generation counter: Refresh increments it, each request captures the value when it is sent, and the callback returns early when the captured value no longer matches. The early return has to come before the spinners are hidden. Otherwise a stale response would hide the spinner belonging to the newer request and allow the next paging request to start too soon.

One edge case is a stale response that fails rather than succeeds; it must be dropped the same way. Another is several Refresh calls in a row, where only the last request's answer should count. The counter handles both.

For the test, I load the TableViewLayout prefab in-process. It needs config pointed at the TestServer and the CoreConfig singleton cleared. I set the cell prefab and request URL, refresh, and pump frames until items appear. Then I call TableViewScrollToEnd to fire page 2 and refresh immediately. After pumping a while, m_ItemList must hold exactly one page, which I expect to be 10 items. Because this changes global state, the test restores the data path, the home URL and the singleton in a finally block, and it runs in the in-process collection.